The demo script's section comments are numbered "1.", "2.", "3.". They describe the phases: the game subscribes, the mod loads, it runs. The numbers add nothing the order of the code does not already show. They also have to be renumbered by hand whenever a section is added, removed or moved. The comments should keep their descriptions and drop the numbers.

This top-level script is split into three phases by comments. The first is the game registering callbacks on ModClothingManager, ModGUIDComponentManager and ModBaseGamemode. The second is loading inactive objects through GetLoading and then activating them. The third is running Start and the later steps. Each comment starts with an ordinal. The order of statements already gives the sequence, so the ordinals only carry a cost: inserting a phase, such as a separate teardown step, means renumbering every later comment, and it is easy to leave a stale number behind.

I am stripping only the "1. ", "2. " and "3. " prefixes and leaving the descriptive text as it is, so the narrative still reads the same. I considered switching to region markers or headings, but that adds structure the script does not need. Behaviour cannot change, because only comments are touched. I should still search the rest of the file for any comment that refers to a phase by its number, which would need rewording. No test applies beyond checking that the output is unchanged.